On the home menu the Sound button's sprite is visible as soon as the scene is built, while the Music button's is hidden. The Sound button should start hidden the same way and only show once sound is turned off, so both audio toggles behave the same.

When the home menu is built, the MusicButton is created with `Button<audioButton>` and its SpriteRenderer is switched off right away. The SoundButton is created the same way, with no `isMusic`, but its renderer is left on. Its sprite therefore shows from the start, even though nothing has been muted. The two toggles share one component, so the only difference is in this scene setup. I'll turn off the SoundButton's SpriteRenderer at creation, chained on exactly as for MusicButton.

I'm not changing `audioButton` itself. It probably turns the renderer back on when sound is disabled, but I still need to check that, because the fix depends on it. A test should tap SoundButton and assert both that `LevelManager.disableAudio` is true and that the button is now shown. That proves it is shown once sound is turned off, but not that it starts hidden or that the Music button's behaviour is unaffected.